The receipt no-repeat check crashes when the configured look-back years reach back past the earliest representable date, for example with a very large repeat-year setting or an early or default receipt date. It should instead search the entire history without throwing.

Right now the start of the look-back window is computed by calling receiptDate.AddYears with the negated ClaimToken.ReceiptNoRepeatYear. AddYears throws when the result would fall before year 1, so any receipt whose year is less than or equal to the repeat-year value stops validation with an exception. The case where the year equals the repeat year fails too, because it would land on year 0. I only want to subtract when receiptDate.Year is strictly greater than the repeat year. Otherwise I clamp the window start to DateTime.MinValue, which means "look back over everything". I parse the token once into a local so the comparison and the subtraction use the same value.

The window start is part of the cache key. Every clamped row will share the DateTime.MinValue key, and that seems correct because they all search the same range. TransManager probably passes this date into a database query. Whether DateTime.MinValue is accepted there still needs a look. Tests should cover three cases. A normal case, such as a 2024 receipt with 2 years, should still give the same day in 2022. A receipt whose year equals the repeat year should return MinValue without throwing. A very large repeat year should also return MinValue.